Subscribing to strategy-added notifications through the strategy manager actually delivers strategy-removed events, and the reverse. Consumers reacting to a strategy being added or removed get the wrong lifecycle signal. Each subscription method should attach to the event its name promises.

In StrategyManager, AddStrategyAddedHandler and RemoveStrategyAddedHandler currently attach to and detach from the StrategyRemoved event. AddStrategyRemovedHandler and RemoveStrategyRemovedHandler use StrategyAdded instead. So a subscriber that asks for "added" hears about removals, and one that asks for "removed" hears about additions. The neighbouring handler methods, such as AddPositionOpenedHandler, follow a plain add/remove-on-the-named-event pattern, so this looks like a copy-paste swap and not anything intentional. The fix is to point each of the four methods at the event matching its name. Unsubscribe must stay symmetric with subscribe, so both the add and remove method of each pair change together.

Callers that worked around the inversion by subscribing to the opposite method would now break, so those call sites probably need a look. A test should add a strategy and assert that only the added handler fires, then remove it and assert that only the removed handler fires. It should also check that unsubscribing stops delivery.